In the mail export form, the branches that upload OLM subfolders to Exchange each cast the root node's tag into a local variable that is used only once, on the next line. The same pattern repeats in three places and adds noise to already deeply nested code. Tidy these spots so the upload calls read more directly, with no change in behaviour.

In three places inside MailExportForm, an OlmStorage is created from subNode.Name and, inside a try/finally, rootNode.Tag is cast to OlmFolder and stored in tempOlmFolder. That local is then passed straight to UploadFolderToExchange together with subNode, the relevant folder info (innerFolderInfo, outerFolderInfo or subFolderInfo) and olmFile. The local is never read again, so it is pure clutter. I plan to inline the cast into the call argument at each site. That keeps the try/finally around the call and gives the same argument order.

I could pull the cast out once above the branches, or wrap the three near-identical blocks in a helper. But I can't be sure that rootNode means the same thing in each branch, and a refactor on that scale is more than this cleanup needs. Inlining is the smallest change that keeps behaviour the same. The cast still happens inside the try, so a tag that is not an OlmFolder still throws the same InvalidCastException after the OlmStorage has been created, and the finally block still runs. No other code needs to change. No new test is strictly needed, though an existing export-to-Exchange test should still pass.